The ProcedureEdit controller code in the Tendering area has grown a lot of clutter. Its partial class files carry many using directives for namespaces nothing in them touches: menus, reporting, report validation, location, contract signature, procurement metamodels, localisation and more. They also declare view-element fields that are never assigned or read. This adds compiler and IDE noise, suggests dependencies that are not really there, and makes the controller harder to read and review. I want these files trimmed to what they actually use, with no change in how the procedure edit page behaves or renders.

This part of ProcedureEditControllerGenerated is an abstract partial class deriving from ProcedureDocumentControllerBase over ProcedureEditModel. Its header imports a long list of namespaces, including Fenlalio's ContextService, ReportValidation, Menu navigation, Calendar, Help and Reporting, the ContractSignature and Location reference data namespaces, the Subrogate utilities, the procurement metamodels from CommonBusiness and BusinessItemLibrary, and BLTemplate's Localisation. The class body also declares a protected MVCViewTable field, _tblProcedureInformationTable, initialised to null. My reading is that none of these imports and not that field are used in this file. The other parts of the class are in a similar state.

The cause is plain accumulation: imports and fields stay behind after the code that needed them is gone. The fix is to delete them, not to hide the warnings with pragmas or editor settings, because the aim is to stop suggesting dependencies that no longer exist. The sibling file that declares the same class also needs to become "abstract partial" so both declarations compile as one type with the same base class. The imports and fields I remove there follow the same rule as here. I keep every directive whose types or extension methods the remaining code uses. I also keep fields like _fdsObjectClassificationTblObjectClassificationTableTrContractEndDateRow, which the row-building code probably still needs.

There are two traps. First, a using directive can look unused while it is the only thing bringing an extension method or an overload into scope. Removing it then either breaks the build or, worse, binds a call to a different overload. So I want the compiler's own unused-import analysis, not a guess from reading. Second, because the class is partial, a protected field declared here may be read in another part or in a derived controller. Before dropping _tblProcedureInformationTable I need a search across the whole project, including views and any code that looks up view elements by name through reflection or strings. That last part still needs a look.

For verification, the solution has to build with no new errors or warnings, and derived controllers must still compile against the merged partial type. A test, or at least a manual check, should confirm that the procedure edit page renders the same tables and rows, including the object classification contract end date row and the budget origin rows, and that form posts still bind to ProcedureEditModel as before.